The factory method that builds the site status provider stores the new object in a local variable and then returns it on the next line. The variable adds nothing. Return the provider directly so the method is shorter and easier to read, with no change in behaviour.

Right now the method builds a SiteStatusProvider from loginData.ControllerUrl, the token, certificate and override source IP providers, and a flag. The flag is true only when _appConfig.SettingsManager.IsService and isAlwaysOn are both true. The result goes into siteStatusProvider, which is returned at once and never read anywhere else. The local is pure noise, so I return the constructed object directly. The constructor arguments and the service-and-always-on condition stay exactly as they are. The comment above still describes the flag correctly, so it stays unchanged.

I could keep the local for debugging convenience, but the rest of the factory can probably return directly too, and a one-line return is clearer. Nothing observable changes, so no caller needs updating. Existing tests should already cover that the provider gets always-on behaviour only for a service on an always-on system and stays off otherwise. They should keep passing without edits.